In the channel-based routing tab, when a listener's stream is unbound and it has no connection left, its device status should go back to offline and not connected, the same as before it was routed. This behaviour needs a regression test so that stale "online"/"connected" indicators after unrouting are caught. Without that, users could be misled about a device that is no longer receiving audio.

The jobs tests for ChannelBasedRoutingMainTabViewModel already cover creating connections and checking that RedundantConnectionsService reports them. Nothing pins down what happens to a listener row's ConnectionStatusVM once its last connection goes away. That is where a stale status would probably come from: if the status view model only updates when a connection exists, removing the connection might leave IsPrimaryOnline and IsPrimaryConnected true. I'm adding a test only. If it fails, the fix belongs in the status or service code and still needs a look.

The test sets up an offline ProgramChain with one VirtualMicrophone2 talker and one VirtualAmplifier4 listener, and connects channel 0 to 0. It waits until the service shows the listener's primary as Connected and exactly one listener is listed. It then takes that listener's ConnectionStatusVM from CreateTab and asserts it is online and connected, which makes the starting state explicit. Next it calls UnbindStream on stream 0 and polls with ProgramChain.Until until IsConnected is false and both status flags are false. Polling is needed because the update arrives asynchronously. It is also the right way to assert here, since a fixed delay would make the test flaky.